The shared libraries now ship under a "csp" prefix instead of "pelnodex". The EMR capture form still imports the old namespaces and loads the EMR viewer from the old DLL name. So it no longer builds against the renamed assemblies, and opening the viewer would fail when the form runs. It should use the new names.

FrmEMRCapture imports pelnodexCalculateStructure, pelnodexDrawPrint, pelnodexModCommon, pelnodexModComRecord, pelnodexModComSpread and pelnodexVarSetup.clsVarSetup. To open the viewer it calls DllReflection("pelnodexEMRManagement.dll", "clsEMRManagement") and then EMRViewer late-bound on the result. Since the libraries are now csp-named, the imports are a compile-time break. The reflection string is worse, because only a run-time load of the DLL will catch it. The class and method names stay the same, so I only need to rename the prefix. That means swapping each import to its csp equivalent and changing the file name to cspEMRManagement.dll.

The sibling forms (frmhEMRMulri, frmhEMRTangJe, FrmLabReceipt and others) get the same treatment. That covers their imports, fully qualified references like cspModCommon.modCommon.AuthChk, and other DllReflection targets such as cspKicho.dll and cspBojo.dll. I'll also probably grep for any leftover "pelnodex" strings, such as exe paths. A useful check is that the viewer opens from this form with the renamed DLL in the output folder, because the compiler cannot verify late-bound reflection.